Code that holds a report only through the IReport interface has no way to ask whether the report is set to landscape or portrait. The orientation is only readable on the concrete Crystal report class. Callers should be able to check orientation through the interface without casting to the concrete type.

The report class already exposes read-only Landscape and Portrait properties. Each one compares CrystalReport.PrintOptions.PaperOrientation with the matching Crystal PaperOrientation value. These properties are not tied to IReport, though. IReport carries ReportSettings, CrystalReport (typed as Object) and Criteria, so any consumer that wants orientation has to downcast. I'm adding Landscape and Portrait to IReport and marking the existing properties with Implements. I'm keeping both properties rather than collapsing them into one boolean or an enum. The doc comment says both can be False when the layout uses the default orientation, and a single flag would hide that third state.

Any other IReport implementers now have to supply both properties or the build fails. I still need to check for those. A test should pin down that a landscape report returns Landscape True and Portrait False, a portrait report returns the reverse, and a default-orientation layout returns False for both when read through the interface.